The UI tests that drive the logged-in program by ticks give up after a fixed count of ticks. For example, the info window test quits after about 50 ticks. When a window never opens or a Find never lists rows, the test ends quietly. It then fails later on a confusing assertion about empty rows, or it may even pass. Waiting should be bounded by time, not by tick counts, so a slow machine is not mistaken for a broken one. A test that runs out of time should fail plainly and name what it was waiting for.

Right now the info test's tick function counts calls in lintTicks. Tick 1 opens the menu and tick 2 sets the exchange and market combos and clicks btnFind. After that it keeps returning False while the list is empty, until lintTicks reaches 50. If the window never appears, it returns True once lintTicks passes 50. Either way the tick ends the run without recording why. The only check left is the Assert.Equal on the joined rows, which reports a mismatch instead of "the window never opened". The numbers 50, 100 and 30 are spread across several test files, and each one means a different real time depending on how fast the machine ticks.

I want a shared ProgramRun.Wait object. Its Over(description) returns True once a time limit has passed and keeps the description as Failure, so the test can assert Failure is Null with a message that makes sense. Because the tick position no longer drives anything, the "run once" steps need their own flags. lblnOpened makes sure the menu opens only once. lblnFound makes sure Find is pressed only once, on the first tick that finds the window. I use one Wait per test rather than one per step, so the limit covers the whole run. That is probably fine for these short flows, but it is worth checking whether the clock should restart between stages.

The other tests with hand-rolled counters or stopwatches need the same treatment. That covers the oentry User.Tick, specialTests' AllOpen, the market watch test, and the option tests, and each gets a Failure assertion after LogIn returns. A test should pin down two things. A missing window or an empty list must produce a non-null Failure that names what was awaited. And the normal path must still collect the TOKEN and column rows unchanged.